Pet display code compares the current map type against the bare literal 1 to decide whether to show a pet health bar and how to handle the trump's name. Nobody can tell from the code that 1 means a city map, so these checks are easy to get wrong. Replace the literals with the named city map type so the intent is readable, without changing behaviour.

Today the pet setup shows a health bar only when `AppMap.Instance.mapParser.MapVo.type != 1` and the pet's master is not the local player. `ReloadTrumpGoName` branches on `type == 1`. The literal means city map, but only the comment hints at that, and the comment calls it "map type 1". Other places that test the map type are getting the same cleanup: the pet HP update uses `MapType.MAP_CITY`, and the main view and task view replace 7 with `EnumMapType.bzdzzc`. So here I use `(int)MapType.MAP_CITY` in both conditions and reword the comment to say "city maps".

I need to check that `MapType.MAP_CITY` really equals 1. Otherwise health bars would start appearing in cities or disappearing elsewhere. I also check that `MapType` resolves in this namespace, since the other file needed a `com.game.module.map` using. A quick test should confirm that behaviour is unchanged: no health bar for other players' pets on a city map, a health bar on non-city maps, and never one for my own pet.